PHora only takes a DateTime, but callers often hold a date as a database field value or as text. Such a value cannot be passed in without converting it first. PHora should accept those values directly. A blank or unreadable date should give an empty time rather than an error or "00:00".

Today PHora(DateTime, bool) formats the value as "HH:mm:ss" or "HH:mm" depending on the seconds flag. Callers that hold a reader field, a DBNull or a stored date string have to convert it themselves before they can call it. A value that is empty or unparseable would either fail in that conversion or come out as midnight. The class already has drDateTime, which reads such values, so I'm widening the parameter to object and passing the value through drDateTime. I'm treating DateTime.MinValue as "no date" and returning "" for it. I'm assuming drDateTime uses MinValue as its sentinel for blank or unreadable input, but I still need to confirm that.

One consequence is that a real DateTime.MinValue also gives "" now. That seems acceptable, because that value never means a real time here. A DateTime argument still works, since it boxes into object. Overload resolution for existing callers still needs a quick check. Tests should cover a DateTime with and without seconds, a date string, DBNull, and an empty string, with the last two giving "".